Opening a broken or unreadable map file shows "Fail to open file", but the map object still records the failed file as its current file. A later Save then writes the still-displayed map over the broken file. A failed open should leave the current file name alone.

Right now `Load(filename)` assigns `FileName = filename` before anything else and then opens the reader through `this.FileName`. When `XmlReader.Create` or the parse throws, the exception is rethrown to the caller, but `FileName` already points at the file that failed. The tree on screen is still the old map, so saving writes it into the wrong path. The existing comment already puts `CurrentMapNode` after parsing for a similar reason. The simple fix is to open the reader with the `filename` parameter and assign `FileName` right beside `CurrentMapNode`, after the try block has succeeded. Wrapping the assignment in a restore-on-catch would also work, but it is clumsier.

Any other members that `Load` sets before parsing, or that `PerformLoad` touches, still need a check to see whether they can leak on failure. A test should try to open a truncated file, then save. It should assert that `FileName` is still the original path and that the broken file's bytes are unchanged.